The in-level and endless menus are only checked by clicking, yet players drive them from the keyboard and from a game pad too. Today no test confirms that pausing, resuming, retrying, buying an upgrade, closing the rail gun unlock popup, or going on to the next level works by keys alone or by pad alone. None confirms that a level's coins are saved after that popup either. I want tests that walk each of these flows fully by keys and fully by pad, so that a broken selector or a dead confirm key shows up as a failure and never reaches players.

The arcade and endless tests in this file reach their menus by clicking named buttons, as the existing endless upgrade test does when it calls doneButton.Click(). That covers the click path only. Controller navigation goes through selectors and a confirm input, and nothing tests it. Each flow therefore needs a test that runs once on keys and once on the pad. A Theory with two InlineData rows suits this: the row supplies the input prefix ("press" or "pad") and the names for pause, confirm and the directions. That keeps a single body for both inputs and avoids two near-copies.

For the arcade pause menu I plan this sequence. Pause, and expect State_GUI_showingPausedScreen in uiFSM. Confirm, and expect State_GUI_updateGUI, because the controller starts on the back button. Pause again, move right twice to land on retry, and confirm. The retry box opens on "no", so I move left and confirm again. The reload counts as done when LevelManager.Instance is a different object from the old one and the level is back in State_Level_isPlaying. Scene name alone cannot show it, because the scene stays level_01. After that, "click Win Test 1" brings up the end screen, and a confirm there should load level_02. One open point: the controller landing on retry after two moves right depends on the order of the pause menu selectors. In the host that order is back, home, retry, sound, which is probably right, but I should confirm it against the real prefab.

The rail gun popup is a separate case. The first win of level 5 opens it, and it has to close by a confirm key or by its close button. Since those are two variants, I pass the whole close action as a single string. Once the next button shows, clicking it should load level_06. To check persistence I build a new GameRun on the same DataPath and assert totalCoinsCollected is 350. The 350 is the value this flow should save, so that assertion pins down that the coins were written after the popup closed, not just that the popup went away.

For endless mode the controller should start on the first upgrade icon. Its infoBox is active at that point. Confirm buys it: the price text turns to "OWNED" and currentLevelMoney goes down. Two moves down reach done, and a confirm returns to State_GUI_endless_updateGUI. Reaching a real death is slow, so I end the run by switching the UI FSM to State_GUI_endless_showingWinEndScreen, as HarryController.callDeath does. That shortcut is acceptable only if the win screen depends on nothing else from callDeath; I need to check that. Without a network, only rankOfflineObj should be active, not the on, off or loading objects. Then confirm, move left, confirm, and a new LevelManager in State_Level_isPlaying_endless means the retry happened.

These tests only work if the host scene gives the selectors positions on screen. The UI therefore has to sit under the camera. Camera now returns its transform, and the UI is taken out of roots. The host also has to build the pause buttons, the end screen buttons and their selector lists, plus a close selector on the leaderboard prefab. The waits after opening each menu (0.3 to 1 second) give menus time to come up before input arrives. Every test asserts that run.Errors is empty.